Saving an edited operation time window stores the wrong values. The end time sent to the server is the start plus the end instead of the chosen end, and locally the start and end are swapped. Saving should keep exactly the times the user picked.

Right now the save handler parses start_label and end_label into span1 and span2 and builds the value it sends as span1.Add(span2). So the server gets a sum of two times of day as the end time, which is meaningless and can even pass 24 hours. On success it writes end_label into OperationlistData's StartTime and start_label into EndTime. The cached data that other pages probably read comes back reversed.

The fix is to send the end time itself: time becomes span2, keeping the TimeSpan round-trip through ToString so the format matches what ModifyOperationsTimePathAsync received before. Then each field gets its own label. A duration is not wanted here, since the call already takes the start separately. span1 is then unused but harmless. A test should confirm that saving 08:00 to 17:00 sends "17:00:00" and that StartTime and EndTime hold the start and end labels. An end earlier than the start is not checked anywhere in the code I have, and that probably still needs a look.